Every place in the mapping code that builds an EDI element such as NAD, DTM/C507, C082, C058, C080, C059 or C819 passes its lazily built content to `Dalnezo.Functions.Core.CreateElement` through an explicit `(System.Collections.IEnumerable)` cast. The casts make long lines harder to read and review, and they hide which argument type `CreateElement` actually receives. The same pattern repeats in other mapping files. I want these element-construction calls to read cleanly without the casts. The generated XML must stay exactly the same: same elements, same order, and the same lazy production of content.

Right now each builder case in the state machine sets `current` to the result of `CreateElement(CreateQName(...), (System.Collections.IEnumerable)new seqNNN_join(...))`, or to the same call with `seqNNN_map`. NAD is yielded unconditionally from nine captured inputs. DTM wraps a single C507 through `Core.Box`. C082, C058, C080, C059 and C819 are each guarded by a `Core.Exists` check on their source sequence and jump to the next case when that source is empty. The content objects are constructed eagerly, but they are probably only enumerated when the element is written, so the element body stays lazy.

The cast appears to do nothing. The `seq*_join` and `seq*_map` types are handed to `CreateElement` as content sequences, so they are probably already `IEnumerable` and convert implicitly. The cast only adds noise. The same construct shows up in the sibling mapping classes for C206, C816, RFF/C506, IFD, SG241, C107, C108, PNA and others, so the cleanup belongs in all of them and not only this file. That keeps the style consistent across the mappings.

Removing the cast is only a no-op if overload resolution picks the same `CreateElement` overload afterwards. I still need to check every `CreateElement` overload in `Dalnezo.Functions.Core`. If one of them takes a more specific parameter, such as a single node, an object, or a params array, the uncast argument could bind to it and silently change what gets written. The same applies to `Core.Box` around C507: its argument is the inner `CreateElement` result, not a seq object, so it does not change. The outer DTM call still receives whatever `Box` returns. I will leave the `Exists` guards, the state transitions, the `pos++`, and the unusual argument ordering in calls like `seq41_join` exactly as they are. The comments there describe real ordering behaviour that this cleanup must not touch.

I could instead add an overload or an extension that takes the seq types directly, or change the seq classes' base type. Either would be a wider API change for no functional gain. The simplest route is to just drop the cast and rely on the implicit conversion that the existing types probably already provide. The build will confirm this: if any seq type is not implicitly an `IEnumerable`, compilation fails at that call rather than misbehaving at runtime.

Some edge cases deserve attention. NAD with none of its optional inputs should still come out holding only F3035. C058 should still be emitted empty when its source has no F3124 children, because `seq690_map` yields nothing. C082 should still always carry F3039 once its source exists. When a guarded source is absent, the case should still fall through to the next one without yielding. In each of these that yields, the content object is still constructed and passed the same way, so nothing about enumeration timing changes, provided the overload stays the same.

A test should pin down byte-identical XML output before and after for representative inputs. That means a NAD segment with all inputs missing, a C058 source without F3124, sources where C080, C059 and C819 are absent and present, and a DTM with populated C507 fields. The same comparison should run on the RFF/C506, C816, NAD/IFD/SG241 and PNA paths in the other mappings. Checking that `CreateElement` resolves to the same overload, for example by asserting the element's children rather than its string form, would catch a silent rebinding.